The code-behind for the ECU selection page uses names that no longer match what they refer to. The load and resize handlers are still named as if they belonged to a MetroWindow, though this is a page. The selection and click handlers carry old control names that differ from the actual list view and next button. The loop in the list-building code uses an unclear variable name and a throwaway temporary. Rename these so each name says what it handles, without changing behaviour, so the file is easier to read and to wire up correctly.

Today the page's loaded handler is called MetroWindow_Loaded and its resize handler MetroWindow_SizeChanged. The list's selection handler is lv_selected_ECU_SelectionChanged and the button handler is bt_configure_selected_ECU_Click. Their bodies already work with ecuListView and nextButton, so the handler names point to controls and a window type that are not what the code uses. In the method that fills ecuListView from AppState.CarModelEcu, the loop variable is suivantI. The screen reference is copied into valTemp_0 only so the switch can read it.

I want the handlers to follow the usual control_Event convention for the elements they serve: Page_Loaded, Page_SizeChanged, ecuListView_SelectionChanged and nextButton_Click. Matching the existing control names makes the handlers easy to find and makes designer-style wiring line up. Renaming the controls back to the old handler names would be the wrong direction, because the bodies and the rest of the page already use ecuListView and nextButton. Inside the loop I rename suivantI to ecu and switch directly on ecu.getRef_Ecran(). It was already called exactly once per CLIP-declared ECU, so dropping valTemp_0 changes neither the number of calls nor the value the switch sees. The CLIP declaration filter, the name assignment, the image choice and the comments stay as they are.

The main risk is the event wiring. These handlers are probably attached by name in the page's markup through Loaded, SizeChanged, SelectionChanged and Click attributes. Each of those references must be updated to the new names in the same step, or the markup will fail to compile or the events will stop firing. I also need to check the project for any other place that refers to the old handler names.

No behaviour should change, so a test or manual check should pin that down. Loading the page should fill the list with only the CLIP-declared ECUs, each with its image. Resizing should still set detailColumn to 650/800 of the width. Selecting an item should enable nextButton, and clicking it should run the same configuration path as before.